In the registry-driven file copy branch of the custom migrator, the local flag that marks palette path values holding several directories is named `islistofDirs`. That spelling breaks the camelCase convention used elsewhere and makes the flag harder to read and to search for. It should be renamed to proper camelCase with no change in behaviour, in line with the other naming cleanups in the migrator code.

Right now the method declares `islistofDirs` as false. It sets the flag to true when `RegKeyMatch` matches either "General\\ToolPalettePath" or "General\\AuthorPalettePath", because those values join folders with ";". Later, inside the loop over the extensions from `curAppInfo.Extension`, the flag decides which lister builds `filesToCopy`: `CreateToolPaletteFileList(curPath, wildext)` for palette paths, or `CreateFileList` with the single wildcard for everything else. The only problem is the lowercase run in the name. Nothing about the logic is wrong.

I'll rename it to `isListOfDirs` everywhere it appears: the declaration, both assignments and the ternary. The variable is local, so no other code depends on its name and a plain rename is enough. I'm keeping the two separate `RegKeyMatch` checks as they are instead of folding them into one condition, so that this stays a naming change only. There is no behaviour to test beyond confirming the code still builds. An existing migration test that covers palette paths, if there is one, should pass unchanged. The companion renames in the other migrator and extractor files are just as local.